When a line item's drawing primes are serialized, this class uses its own BinaryFormatter-based copy of the conversion. Its doc comment says the output should match what the renderer's prime converter writes, but nothing keeps the two in step. Serialized drawing primes should always come from the renderer's converter, so stored drawings stay readable by the renderer.

Right now, while building a line item, the code serializes `group.GetPrimeContainers()` with a private static `ConvertPrimeToStream`. That helper makes a `MemoryStream`, runs a `BinaryFormatter` over the `ArrayList` of primes, and rewinds the stream to 0. Its own summary says the result is meant to be the primes "as the renderer's prime converter writes them". So it is a second copy of logic the renderer already owns. If the renderer ever changes how it writes or reads primes, `SerializedDrawingPrimes` would drift from it without anyone noticing.

The fix is to call `ZALDETIA.Controls.RenderControl.PrimeConverter` directly and delete the private helper. I could keep the helper as a one-line wrapper, but it would only add indirection. I still need to check three things: that `PrimeConverter` has a parameterless constructor, that its `ConvertPrimeToStream` accepts an `ArrayList`, and that it returns a type assignable to `SerializedDrawingPrimes`. I also need to check that its stream comes back positioned at 0, since the old helper rewound it. A test should serialize a group's primes through this path and deserialize them with the renderer, confirming the drawing round-trips intact.